A creature currently heads for dropped bait even when a wall blocks every path to it. It wastes its time walking into the obstacle. A creature should ignore bait it cannot reach and keep to its usual area. Once the obstruction is gone, it should go for the bait and eat it.

As I understand it, the lure logic treats any bait within range as a target. It does not ask whether the creature can actually get there. A wild boar on the far side of a wall therefore sets off toward the bait and pushes against the wall. The likely fix is to check reachability with a path query before committing to the bait. Distance alone, or a raycast, doesn't help here: a wall with a gap elsewhere is fine, and a sealed barrier is not. Where exactly that check goes still needs a look in the bait-seeking code.

For the test, I build a row of seven `woodwall` pieces across the boar's approach at z=26 and drop `WelvotraBaitSweet` beyond them. Over ten 100-frame windows I assert the boar stays below z=22. That pins down that it never sets out. Then I remove the walls through `WearNTear.Remove` and wait until the bait is gone. That proves an unreachable bait is only skipped for now, not ignored for good. Reachability has to be checked again rather than cached.